The calibration step indicators in the LevelSwitch UI don't show their state colours. The converter that maps each CalibrationStepState to a colour hands back brushes the WPF view can't use. Each step should show its intended colour so users can see progress and errors at a glance.

The converter unboxes the value as a CalibrationStepState and checks it against Inactive, Running, Ready, Finished, TestOk and TestError. Each state gets a colour, and anything else gets Pink. The trouble is that every branch returns a System.Drawing.Brushes member. Those are GDI+ brushes, and a WPF binding to a Background or Fill expects a System.Windows.Media.Brush. The binding most likely fails to convert, and the element draws with no colour. The mapping itself is correct, so I'll keep the branches and the colour names exactly as they are and only switch each return to the matching System.Windows.Media.Brushes property. All seven names exist there. A non-CalibrationStepState value still throws on unboxing, as the comment says. I should check whether the project still needs its System.Drawing reference afterwards. A test should confirm that each state returns the expected System.Windows.Media brush, and that an unlisted value returns Pink.